The cage mob keeps its own copy of the rule every hittable mob follows: a neighbouring match or a power-up on it counts as one hit, at most once a turn, and the final hit removes it. Barrels, pearls, piranhas, anemones and turtles now share one implementation of that rule, and the cage should too, so a fix to hit handling reaches all of them. Its behaviour must not change. It still takes its three hits, is removed with score, frees its inner tile, and reports the same progress value.

Right now MobCage has its own hits counter that counts up from 0 and its own hitThisTurn flag. It overrides NeighborMatched, TileInsideHit and OncePerTurnClear, and has a protected hit() method. Each hit that counts calls obj.Hit(). When hits reaches maxHits, it reads the base tile's X and Y, calls board.RemoveMobMain(obj, true), and then calls board.ReplaceMainTile with the inner id and param, but only if the inner object exists and is not Empty. GetValue returns hits. MobBase now owns hits and hitThisTurn, and there the counter counts down. Its onHit calls obj.Hit() only while hits stay above zero and hands the last hit to a virtual onLastHit, whose default is RemoveMobMain(obj) without the true flag.

So I drop the cage's overrides and its counter, and set hits = maxHits in a constructor. The field initializer for maxHits runs before the constructor body, so the value is 3 there. I still need to check that the cage's Init does not change maxHits later, because hits would then be out of step with it. I override onLastHit rather than hook RemoveMobMain. Inside it I call obj.Hit() myself, because the base skips that on the last hit and the cage used to call it. I also keep the true flag and the inner-tile replacement, and I read X and Y before the mob is removed. GetValue becomes maxHits - hits, which keeps the old meaning of hits already taken.

A test should pin down the following. Three hits on three separate turns remove the cage and place its inner tile. A second hit in the same turn is ignored. Preview calls never count. An Empty inner tile is not placed. GetValue goes 0, 1, 2, 3 as the hits come in.